Order items published on the bus carry no detail lines: the per-item configuration elements, with their quantity, price, content, grouping and ordering, are not part of the order event. Downstream consumers need these lines so they can filter and sort item details the same way the basket does.

In the Bravimex.Events messages, an order item today carries price modifiers and discounts, but nothing for its configuration detail lines. The basket side already models these as elements that implement IProductDetailElement: a key, an index, a group flag, a parent key, and an optional Consumers value. The helpers in ProductDetailElementHelpers filter and sort anything of that shape. I want a message class whose shape matches, so consumers can pass it straight into those helpers and write no sorting logic of their own. That rules out a loose key/value bag.

I am adding a plain settable DTO that implements IProductDetailElement. It holds Key, Quantity, Price, Content, Value, a nullable Consumers, Index, IsGroup and ParentKey. Consumers stays nullable so a detail line with no audience set still serialises cleanly. The index normalisation in the helpers now always starts at the current maximum plus one, so an element already at the maximum index no longer gets the same index as a new one. A test should pin that down: take a set whose maximum index is above zero and check that the normalised indices stay distinct and ordered. A second test should check that the message round-trips through serialisation with Consumers left null. The item message still needs a collection property for these details, and the mapping that publishes orders probably has to fill it. Both still need a look.